The receiver test classes each declare their own private copy of the same fixed timestamp (13 December 2026, 10:20:30.456). They use it to build reliable datagrams and to check receipt headers. Because the value is duplicated, the copies can drift apart, and every new test class has to paste it in again. The tests should share one timestamp that sits next to the other UDP test helpers. The tests' behaviour and assertions should stay the same.

Right now ChannelReliableDataReceiverTests and DataReceiverTests each hold a private static readonly _time with the identical DateTime. They pass it to Udp.Reliable and Udp.Header, and they format it with :O in expected strings such as "9 {_time:O} 湿度 40". The Udp helper class already builds the datagrams and headers, so it is the natural owner of the canonical test time. The duplication has no purpose beyond convenience.

I'll add a public static readonly Time to Udp with the exact same value, including the 456 milliseconds. Then I'll delete both _time fields and point every use at Udp.Time. I'm keeping it a field rather than a property that builds a new DateTime each time. The value is immutable, and the equality checks on headers and round-tripped text only need the same value on every access. Any other test class that still declares its own _time probably deserves a look so it moves over too.

In ChannelReliableDataReceiverTests I'm also making the sender's type explicit as UdpClient in the first test, to match DataReceiverTests. That needs a using for System.Net.Sockets. The later using blocks still use var, which is fine. This is a refactor with no behaviour change. The existing assertions on receipt headers, the formatted handled text and the call counts already pin it down, and they should pass unchanged. There is nothing new to test.